The tunnel panel's code-behind has collected dead weight that makes it harder to read and trips compiler and analyzer warnings. Some locals are assigned and never read. Some objects are constructed and then immediately overwritten or handed to an `out` parameter. Some casts are redundant. The mouse-down handler casts its own sender to reach members it already has. I want this noise cleaned up so the scrolling, fly-to, hit-testing and piece-layout logic reads plainly and builds without these warnings. Runtime behaviour must stay exactly the same, including animation targets, scroll values and piece placement.

This is a behaviour-preserving tidy-up of the panel. Every edit has to be an identity transformation, so for each one I check that the value produced or the object touched stays the same. In the scroll-by-set method, `visibleDepthInSets * ScrollPosition` is already a double because `ScrollPosition` is a double, so the `(double)` cast around it does nothing. Likewise `mod` in `CalculatePeiceLocation` is declared double, so casting it before `Math.Ceiling` is redundant. Dropping both casts gives the same `Math.Floor` and `Math.Ceiling` results.

The `zDA` animation is created with a bare `new DoubleAnimation()` and then reassigned on the very next statement to an object-initialised instance. The first object is never used, so I fold the two into a single declaration with the initialiser. The `To`, `AccelerationRatio` and the rest stay untouched.

In the fly-to path, `currentZ` is computed and never read. In the model-rebuild loop, `lastViewPortElement` is assigned `frontModel` and likewise never used. Both are pure reads with no side effects, so deleting them changes nothing. I should still confirm nothing further down in those methods refers to them; if something did, the compiler would catch it.

In `GetModelTransforms` and `GetSelectedModelTransform`, `rt3D` and `peiceLocation` are initialised and then passed as `out` arguments to `CalculatePeiceLocation`, which must assign them. It does set `pieceRotation = new RotateTransform3D()` itself. The initial `new RotateTransform3D()` and `new Vector3D()` are therefore discarded, and declaring them without initialisers is enough. That also saves an allocation per piece.

The keyframe assignment on the cloned storyboard casts `KeyFrames[0]` to `SplineDoubleKeyFrame` only to set `Value`. `DoubleKeyFrame` already exposes `Value`, so I can write through the base type. There is one subtle difference. The old `as` cast would have thrown a null reference if the first frame were not a spline frame. The new form sets the value on any `DoubleKeyFrame`. For the existing storyboard resource that frame is probably a spline keyframe, so behaviour is identical there. I'd still glance at the XAML resource to confirm it.

The mouse-down handler casts `sender` to `TunnelPanel3D` and calls `StopFlying` and `_viewport` through it. The handler is wired on the panel itself, probably in its constructor, so `sender` is `this`. I'll switch to the instance members directly, and the hit test already uses `_viewport` unqualified. This is only equivalent if the event is never subscribed on some other panel instance, so I'll check where `MouseDown` is hooked up before trusting it.

No other file needs touching. There is nothing new to test. Existing coverage, or a manual run, should confirm a few things still behave as before: scrolling forward and back lands on the same set boundaries, clicking a tile flies it forward to `OffsetZ + PeicesPerSide - 1`, and piece placement across ring boundaries (for example index 9 with three pieces per side) is unchanged. If there is a layout test around `CalculatePeiceLocation`, it should pass untouched. The build should also show the unused-variable and redundant-cast warnings gone.